The label fields on the fair value calculator page have generic numbered names that say nothing about what each one captions. Anyone reading or changing the code-behind has to work out which label goes with the index price, interest rate, dividend, contract days or fair value. They should have descriptive names that match the input each one sits beside.

The FairValueCalculator page declares five FTWebControl.FTWebLabel fields, FTWebLabel0 through FTWebLabel4. Each one sits next to the control it captions: txtIndexPrice, txtInterestRate, txtDividend, txtContractDays and tdFairValue. The numbering matches only by position. I plan to rename them lblIndexPrice, lblInterestRate, lblDividend, lblContractDays and lblFairValue, so each name follows the lbl prefix plus the name of the field it labels. Adding comments instead would leave the confusing names in every place they are used, so a plain rename fits better.

These are protected fields on a Web Forms page, so ASP.NET probably binds each one to a server control by matching its ID in the markup. The control IDs in the .aspx must change to the same new names. If they don't, the fields stay null, and any code that sets label text, such as localization in Page_Load, fails at runtime. I still need to look for other uses of the old names, in this class and in the markup. A check should load the page and confirm that all five labels render with their text.